The ANT update operation no longer matches the renamed device enums it depends on. Its storage-type checks and its "device description changed" cache behaviour still refer to old names: StorageType.SharedMemory and StorageType.ANT, and CacheBehavior.ForceCheckForUpdatedMap. The operation should again take the ANT resource lock for ANT-backed mount points. It should also go to the server for new software when DorlerenDevice.xml changes after UpdateDevice.

When the device has a mount point, the operation decides whether to add CoreSyncManager.ResourceLock_ANT by comparing DeviceStorageType against SharedMemory or ANT. Elsewhere the storage types are being renamed: the mode-migration reader now passes StorageType.DorlerenModeAnt where it used ModeMigration. So the ANT-style mount points here should be DorlerenModeAnt and AntFS. I keep the check a pair of equality tests rather than restructuring it, so the locking rule stays the same: a device with no mount point gets only the device lock, and a recognised ANT-style mount point also gets the ANT lock. I still need to check that no other storage type should take the ANT lock.

The second spot compares baseXML with Device.DorlerenDeviceXmlText after CoreDeviceManager.Instance.UpdateDevice. If they differ, it sets m_behavior to a marker value. Later, that same value is what triggers the "Checking server for new software" log and path. Because the set and the check must use the same value, I change both to CacheBehavior.ServerOnly together. If only one changed, the branch would silently never fire.

A test should pin down two things. First, a DorlerenModeAnt or AntFS mount point yields the ANT resource lock. Second, a changed device description leads to ServerOnly and the server check, while an unchanged description keeps the default behaviour.